The test project's config registers a file trace listener, but the logging tests ignore it. They build their own listener, add it to `Trace.Listeners` for a moment, and read back only that file. So nothing checks that `Log<T>` and `MediaItemFile` output actually reaches the listener the config sets up. A second listener next to the configured one also makes the "which trace instance" lookup ambiguous.

The tests should assert against the configured log, including that verbose data calls are handled as configured. They must not trip over entries that other tests write to the same log. The console program test should also stop finding answers cached by earlier runs.

Today `LogFacadeReachesTheRegisteredListenersUnderTheTypeName` creates a listener in a fresh directory and pushes it into `Trace.Listeners`. It logs info, error and an exception, removes the listener, and reads that listener's single file. The media-item test does the same to catch the "Error while reading the tags" entry. The resume test also adds its listener to `Trace.Listeners` to check `TraceListenerSIFile.GetLogFilesFromTraceInstance()`. With a listener already registered by the test config, that lookup can return the configured instance rather than the one just added. So that assertion is fragile and gets in the way of using the config at all, and I drop it from the resume test.

I want the facade and media tests to go through the configured listener. A small shared helper, `ConfiguredLogPackets`, calls `Trace.Flush()` and reads the packets of the last file returned by `GetLogFilesFromTraceInstance()`. The other test file can then reuse it. That log is shared across tests and runs, so I can't expect a clean file. Each test filters by something unique instead. The facade test tags every call with a fresh GUID marker, and the media test filters by its temp path. I also add a `DataVerbose` call carrying the marker. The expected sequence stays "Message Error Warning", which probably relies on the configured filter level keeping verbose data out of the log. The test should pin that down along with the source name "LoggingTests", the "info " + marker title, and the exception title starting with marker + ": System.InvalidOperationException: boom".

The resume test keeps its own listener but no longer touches `Trace.Listeners`. Instead of reading a "before" count, it asserts the file holds exactly 3 packets after the resumed write. The count is probably fixed by what the test writes before reopening the listener, so an absolute number is more precise than a relative one.

Elsewhere, the console program test now points `XDG_CONFIG_HOME` at a new directory so the program's cache starts empty, and resets it to null afterwards. I also tidy one assertion to `Assert.DoesNotContain` with a predicate.